The business payment request message in the Cmd namespace has no fields, so a client that finishes a payment cannot tell the server which order was paid or pass the payment response and its signature. The request should carry the order identifier, the payment response and its signature as optional string fields, so the server can verify and complete the purchase.

Right now BusinessPay_Request is a protobuf-net contract with nothing but the extension object plumbing. Serializing it produces an empty message, so the server-side handler has nothing to act on. The need is to carry three strings: the order, the raw reply from the payment provider (rep), and the signature over that reply (rep_sign). I'm adding them as members 1, 2 and 3, optional rather than required. Each gets an empty-string backing field and a matching DefaultValue(""), following how the other generated messages here are laid out. That way an unset field is omitted on the wire and reads back as "" instead of null. The server's .proto definition has to match these tag numbers and names exactly, so the schema file and the server code probably need the same change.

I'm not adding any logic or validation in the message class. It stays a plain data carrier, and interpreting the signature is the server's job. A test should round-trip a request with all three fields set and check each value. It should also serialize a default instance and confirm it comes out empty and deserializes to empty strings.